The BLE SDK we depend on has renamed its enums to PascalCase members and remapped some states. Our IMD service still refers to the old names, such as TraceListener.TraceLevel.TL_DEBUG and TL_INFO, so it no longer builds against the new SDK. Proxy trace-level setup needs to compile and behave as before.

In two places this file sets TraceListener.Level from a verbosity flag. During initialization it uses isVerboseLogging, and later a separate method uses isVerbose and then logs the level under PROXY_LOGGING_LEVEL. Both pick TL_DEBUG when verbose and TL_INFO otherwise. The updated SDK exposes TraceLevel members as Debug and Info, so those references break. The fix here is a direct rename to Debug and Info in both branches of both methods. The control flow stays as it is, including the ProxyTraceDelegate install, which resets the device-found throttling.

Other files move with the same rename, and there it is not one-to-one. DeviceManagerState and DeviceConnectionState gain different states: CONNECTED splits into SecureConnected and NonSecureConnected, and several proxy states map to Connecting, SecureConnected, NonSecureConnected or Reconnecting. Those mappings need careful review, and CommProxyStatus needs the same treatment. For this file, a test should check that verbose maps to Debug and non-verbose maps to Info. It should also check that the logged level reads as the new name, because anything that parses that log text would see a change.